When several pending operations each ask to be woken after some delay, the deployment loop does not wake at the right time. It waits on the delay of whichever operation it looked at last, an infinite or unset delay can swallow a real one, and a timed-out wait ends the loop instead of re-checking the operations. The loop should wake at the earliest requested time and then re-check.

Inside the do/while loop, each inspected context yields a `wakeup`. The code folds it into `nextWakeup` with a plain `Math.Min`. If `nextWakeup` starts out as a negative "infinite" value, which is probably the case, or if any context reports a negative wakeup, the minimum is pinned to that negative value and every real delay is lost. Even apart from that, `_eventSink.CanWait` and `WaitAnyAsync` are given `wakeup`, the value from the last context inspected, not the aggregate. Last, the loop condition `result != WaitHandle.WaitTimeout && result > 0` exits on timeout. So the point at which a scheduled operation should be retried ends the loop rather than starting another pass.

I fold only positive wakeups into `nextWakeup`. A negative `nextWakeup` counts as unset and is replaced outright, otherwise I take the minimum. Zero and negative per-context values no longer drive the aggregate. I then pass `nextWakeup` to both `CanWait` and `WaitAnyAsync`, so the veto and the actual wait see the same number. I change the loop condition so that a timeout or any handle index above zero repeats the pass. Only index 0 exits, and that is probably the stop or cancellation handle, which I should confirm. Tests should pin down three things: with two contexts of differing delays, the wait uses the smaller one; a context with no delay does not make the wait infinite; and a timeout re-runs evaluation rather than returning.